Several helpers in FirmUpdate carry leftover noise: casts to the type a value already has, and loops that copy an array length into a local or run an odd two-variable counter. The code should read plainly, with no change in behaviour.

In the test case, `ret` is cast with `(int)` on return, although the method already returns int, so the cast is probably redundant. `IsEmptyAuthKey` and the byte comparison helper each copy the array length into a local named `Length` before looping. Elsewhere in Common, `Convert.ToByte` gets an extra `(byte)` cast, `data.Length` gets an `(int)`, and the hex helpers count with a bound `i` plus a separate `iLoop`. I plan to drop the casts and write plain `for (i; i < length; i++)` loops. Wrapping the loops in LINQ or `SequenceEqual` is an option, but that is more than a tidy-up.

Behaviour has to stay identical. The byte comparison keeps its early return of false before the loop. The ranged hex helper still covers `index` through `index+len-1`. A test should check that an empty array gives "" and that bytes come out as upper-case pairs with no separator, e.g. { 0x0A, 0xFF } gives "0AFF".